The system-control event and session code is hard to read. One event handler names its parameter `EventObj`, the same as its type. A request object is called `retObj`. A variable called `adminUserObj` holds whatever user is logged in, admin or not. The media-service log scan compares against a bare event ID of 2. These names mislead anyone working on the permission and event logic. I want this code, and the matching spots in the sibling files, cleaned up so the names and constants say what they mean. Behaviour must stay exactly the same.

In OnEventRaidStatusInfo the parameter is named EventObj, the same as its type, so `EventObj.m_lstData` reads like a static access. The codec-change handler right below already uses evtObj, so I'll rename the parameter to match. In that handler the RequestObj built for DEVICE_RECONNECT is called retObj, which suggests a return value. It is a request that goes to ConnectToDevice, so it becomes reqObj. Its fields stay the same: sequence ID, SET, DEVICE_RECONNECT, the device's m_nParentPID as storage UID, and the device in m_lstData.

IsHavePermission has the most misleading name. adminUserObj is filled from m_dicLoginlist for any session, and only afterwards is its m_nFuncPermission compared with User.GetAdminPermission() to set isAdmin. Calling it loginUser says what it is. I also want to drop the explicit (User) cast on the dictionary lookup. That only compiles if m_dicLoginlist holds User values, so I'll check its declaration first. If it holds a base type, the cast has to stay. The early return when no user is found for the session has to behave the same: it still returns true.

In the event-log scan, the branch that produces SERVICE_BOOT_STOP tests logEntry.EventID against the literal 2. I'll compare against the media-server stop entry of the EVENT_ID_MEDIA_SERVER enum, cast to int, so it reads like a named event. Before I do that I have to confirm that this entry's value really is 2. If it is anything else, the scan will quietly stop reporting service stops. The sibling branches that build the other EventObj entries probably have the same kind of magic numbers and deserve a look, but I'll keep this change small.

In the session-cleanup code, the currKeys temporary only holds m_dicLoginlist.Keys, so I'll loop over Keys directly. This is safe only because the loop body just copies keys into removeKeys and the removals happen afterwards. If anyone later removes entries inside that loop, they will get a collection-modified exception. The sibling files get the same treatment: redundant casts to Server, Unit, BaseObj, uint and DRIVE_INDEX go away, single-use temporaries are folded in, and loop variables get names that describe them, such as diskDrive in place of partition. In RegisterDefaultStorageServer, the result of RegisterStorage is now compared against RET_TYPE.SUCCESS instead of 0. That assumes SUCCESS is the zero value, which needs checking; the comment there says zero counts as success.

Since this is meant to change nothing, tests should pin down current behaviour. IsHavePermission should return true for an unknown session ID and detect admin correctly for a known one. A log entry with event ID 2 should still produce SERVICE_BOOT_STOP. A codec-change event for an IPCam2 or ONVIF device should still send one DEVICE_RECONNECT request with the parent PID as storage UID. RAID status info should still replace the storage copy's m_lstRaidDriveGroupInfo with the incoming entries.